The tutorial scripts have a method misspelled as "FlashEmtpyWriteableTiles", and that typo is repeated in the string arguments to InvokeRepeating and CancelInvoke. It should be spelled correctly everywhere. The tile-flashing hint in both tutorials must keep starting and stopping exactly as it does now, and the code should be easier to search and read.

The method FlashEmtpyWriteableTiles exists in tutorialScript and in tutorialTwoScript. It is never called directly. Unity finds it by name through InvokeRepeating and CancelInvoke. In tutorialScript, setup starts it repeating with InvokeRepeating after 2 seconds, every 3. OnDismiss cancels it, and so does CheckIfSolved once the puzzle is solved. In tutorialTwoScript, WaitForTile cancels it, restarts it at 1 second every 3, and cancels it again when all tiles are found. Since the lookup is by string, the compiler checks none of these calls. If I rename the method and miss a single string, nothing fails loudly. A missed InvokeRepeating means the flash never starts, and a missed CancelInvoke means it keeps flashing. So I rename the method and every string in both files together. The existing comment already warns that the name must match exactly.

I could switch to nameof(FlashEmptyWriteableTiles), which the compiler would check. I'm keeping plain strings to make the smallest change that fits the code's current style. Other files may refer to the old name, so I'll grep the whole project for "Emtpy". A quick test is to play each tutorial and confirm the tiles flash, then stop flashing on solve, on dismiss, and once the awaited tiles are found.